The firewall helper class names its port-removal method NetFwDelApps, the same name as the method that removes an authorized application. The only difference is the parameters (port and protocol versus an executable path). Callers can't tell from the name which one they are calling, and it is easy to pick the wrong one. Local names in the same methods also mislead: the firewall manager object is called as if it were an authorized app, and the "already exists" flag is misspelled. Port removal should be called as NetFwDelPorts, and the internal names should say what they hold. Firewall behaviour must not change.

Today every method in this class creates the "HNetCfg.FwMgr" COM object and stores it as an INetFwMgr in a local called netAuthApp. That object is the firewall manager, not an authorized application. In the port-adding method it is the source of LocalPolicy.CurrentProfile.GloballyOpenPorts, which makes the name read wrong. The same method loops over the open ports, compares Port and Protocol, and sets a flag named isExit. The flag means "a matching port already exists", so the spelling reads like "exit" and hides its purpose.

The bigger problem is naming. The method marked 删除端口 takes (int port, string protocol) and removes an entry from GloballyOpenPorts, yet it is called NetFwDelApps. Right below it, NetFwDelApps(string executablePath) removes from AuthorizedApplications. These two are overloads that act on unrelated collections. I want the port method to be NetFwDelPorts so each name matches what it removes, and so a reader of a call site doesn't have to count arguments.

I could instead rename the application overload or merge both into one general delete method. But the app method's name already fits its job. NetFwAddApps pairs naturally with NetFwDelApps(string), so only the port method is misnamed. Renaming just that one keeps the change as small as possible and leaves existing app-removal calls alone. I'll rename the locals the same way in every method: netAuthApp becomes netFwMgr and isExit becomes isExist. That keeps the class consistent, and a half-renamed file would just confuse the next reader.

None of this should change behaviour. The port-removal logic stays as it is: a case-insensitive comparison against "TCP" picks NET_FW_IP_PROTOCOL_TCP, and anything else falls to UDP. The add-port method still shows "exist" in a MessageBox and skips the Add when a matching port and protocol is found. App removal still goes by executable path only. The locals are private to each method, so renaming them touches nothing outside.

The method rename is the part that reaches beyond this file, so I still need to look at the callers. Once it is done, the remaining NetFwDelApps overload takes a single string. Any existing call that passes a port and a protocol will then fail to compile rather than quietly bind to something else, so the build itself shows me every call site I must update to NetFwDelPorts. I don't expect other code files to need edits. Still, I should confirm nothing calls the port overload by name through reflection or from another assembly, because that would only break at runtime.

For tests, these calls need administrator rights and change the real firewall profile. Any check is probably an integration test run elevated. It should add a port with a lowercase "tcp" protocol and confirm that NetFwDelPorts with "TCP" removes it from GloballyOpenPorts. It should also confirm that a non-TCP protocol string removes the UDP entry. Separately, it should confirm NetFwDelApps(string) still removes an authorized application by path. Most of all, the test should pin down that the port and app deletions act only on their own collections.